Three test classes (the sign-in, account and VPN lab tests) each build a fresh app, fill in the sign-in page and press sign in, and each copy is written a little differently. I want one shared way to do this sign-in, so the three stay consistent and a change to the sign-in flow has to be made in only one place.

The SignInTests helper SignInAsync builds services through TestHost.Services and resolves MainViewModel and ConnectionSetupViewModel. It sets ServerUrl to the portal URL with a trailing slash, plus the username and password, runs LoginCommand and returns the tuple. AccountTests and VpnLabTests inline the same steps, but they pass the bare portal URL as the server URL. So the server URL really differs between callers, and separately from the portal URL given to Services. A shared helper on TestHost therefore needs both portalUrl and serverUrl as parameters, plus an optional configHome.

I'm keeping SignInTests' private SignInAsync as a thin wrapper. It keeps its own defaulting of portalUrl, and its "/"-suffixed server URL is supplied by the wrapper, not by TestHost. That keeps every existing call site in the class unchanged. TestHost needs a using for SslVpnClient.ViewModels. No new tests are needed. The existing sign-in, account and lab tests should pass as before, and that confirms each caller still gets the same server URL, credentials and config home.